Opening a data component category from the menu, or opening a component file from elsewhere, produces an empty or stale tab. Its component files and their version-control state (clean, modified and so on) do not appear until something else triggers a load, so actions like reverting an edited file stay unavailable. The basket tab already shows everything as soon as it opens. Category tabs should behave the same way: list their files with correct status at once.

Right now the category menu commands in MainViewModel build a ComponentViewModel, add it to ViewModels and select it, and stop there. The message handler that reopens a tab for a file does the same after calling SelectComponentByFileName. The basket tab, by contrast, calls Initialize, which loads components and sets up version control. So these tabs never load, and in the file-open case the selection is never actually applied because there are no components yet to select. I plan to call componentViewModel.Initialize() right after the tab is selected, in both menu paths and the reopen path. I'll queue it on Dispatcher.UIThread.InvokeAsync as a fire-and-forget call, so the menu command stays synchronous and the tab appears right away. If initialization throws, I'll log it with the humanized category and remove the tab so that no broken, half-loaded tab is left behind.

Other pieces also need changes. Initialize has to load files from the filesystem after the repository load, probably via LoadFromFileSystemAsync. The status helpers also need to treat the FileAdded, FileModified and FileDeleted statuses like their plain counterparts, or edited files won't show as modified or be revertible. I'll also extend TestApp.OpenMainWindowAsync so a test can seed the workspace before it opens. The headless test should pin down that executing a data category command lists ACME.sql and GLOBEX.sql with CLEAN and MODIFIED, and that selecting the edited file enables RevertChangesCommand.